When a normal map image is loaded in the material window, its texture ID comes from the string's hash code plus its length. That ID may not stay the same between sessions, and two different images could share one. Reloading the same image should always reuse one entry, and distinct images should get distinct IDs.

Right now MaterialForm builds the normal-map ID as `Convert.ToString(data.GetHashCode(), 16) + "_" + data.Length`. `string.GetHashCode` is only 32 bits and is not promised to be stable from one process run to the next. So an image reloaded in a later session can get a new ID and be stored a second time. Two different encodings of the same length can also collide, and then `TexById` silently hands back the wrong image. The same formula is used for ordinary texture loading in MainForm and for the baked bitmap in Viewport3D, so all three should move together. Otherwise identical data could end up under two ID schemes.

Importers already has a SHA-1 `Hash(string)` helper that returns a fixed hex string. I'll make it internal and call it in all three places rather than write another hash. IDs already saved in scenes stay valid for lookup, though reloading their image will probably add one new entry under the new ID. A test should check that loading the same image twice leaves one texture whose ID is the SHA-1 of the data, and that two different images get separate IDs.